The cylinder-transition lug configuration builds its 3D geometry with bare `PI`: the half-circle arc, the revolve and the rotations of the attachment cylinder, and the degree conversions for the repad and weld profiles. Nothing in the code shows which `PI` that is, and it leans on whatever happens to be imported. That makes the file fragile as imports across the project are tidied. The file should say plainly which constant it uses and still compile. The lug, cylinder, repad and weld geometry should come out exactly as it does today.

The geometry code in ClsConfig_CylTran uses an unqualified `PI` in several places. When twice the lug radius matches W1 within 0.01, it draws the lug top as an explicit arc from 0 to `PI`. Otherwise an arc centred on Pt(6) from Pt(2) to Pt(3) is used. It revolves the attachment-cylinder profile through `2 * PI` about the Y axis and then turns the solid by `-PI / 2` about Z and about Y. It also converts the repad half-angle `theta` to degrees with `theta * (180 / PI)` for three polyline rotations: the repad profile, the right weld and the left weld.

What bothers me is that `PI` is not qualified. It resolves only through some import or module member that the file does not name. Other code in the project already writes `Math.PI` and `Math.Atan` explicitly. Imports are being trimmed elsewhere, for example an unused `ZalsaDex.Entry` import in a lift class. So this file is probably depending on a name that could vanish or become ambiguous. I want the file to state its constant outright.

I could add an `Imports System.Math` at the top so the bare name keeps working. That would just move the hidden dependency into an import line, and it invites clashes with other members named `PI`, `Round` and so on. I could also declare a local constant, but that duplicates a framework value for no gain. Writing `Math.PI` at each use matches the style the rest of the code already follows. It also makes the degree conversion read clearly as radians to degrees.

The key condition is that behaviour stays the same. That holds only if the `PI` the file currently binds to is the full-precision double `Math.PI`. I still need to check what it resolves to today. If it were a lower-precision constant, the half-circle arc, the 360° revolve and the rotation angles would shift very slightly. Any stored or compared geometry would then move by a hair. The `2 * Math.PI` revolve must still close the solid. The `-Math.PI / 2` rotations must leave the cylinder axis where the later translation expects it, at the point matching centers(24) in Welds_Lug. The repad still needs to span ±theta: it is rotated by +theta in degrees and then revolved through `-theta * 2`, which is in radians. Only the degree conversion touches `PI` there. The revolve angle itself stays `theta`-based.

Besides these call sites, I should search the file and the lug base class for any other bare `PI`, `Sin`, `Cos` or similar names that lean on the same implicit import. Fixing only some of them would leave the file half dependent on it. After that I should build with the suspect import gone to confirm nothing still relies on it.

A test should build a cylinder-transition lug in two cases. In one, `Radius * 2` equals W1, which takes the explicit half-arc branch. In the other it does not, which takes the centre, start and end arc branch. It should check that the arc spans 0 to π radians, and that the attachment cylinder is a closed revolved solid whose axis sits at the expected translated position. With the repad and welds enabled, the repad and left weld should span ±theta around the lug, and the right weld should be rotated by theta. Comparing the resulting bounding boxes against values captured before the edit would pin down that nothing moved.